The file-store editing form no longer builds against the current shared UI and data libraries. Several helpers it relies on have been renamed, moved or changed signature: the access-level lookup source, the open/scan button kinds, the end-edit helper, the server-time call and the change-log type ids. The form should compile again and behave as before. New records should get the same defaults and Open/Scan buttons. Saving should still stamp the create date from the server clock and write a change-log entry. The sibling dialogs and task-state forms are being aligned in the same way.

Today the form binds `accessLevelCombo` to `FileStoreAccessLevel.NamesBindingSource` with the value and display member names taken from that same class. When `Id < 1` it sets `AccessLevelIdColumn.DefaultValue` to `FileStoreAccessLevel.Values.Public` and switches the buttons to `CButton.Kinds.Open` and `Scan`. `HasChanges` calls `Developer.EndEditBinding`. On save it takes `CreateDate` from a parameterless `ConnectionManager.GetServerTimeStamp()` and logs the edit with `ChangeLog.TypeId.Modified`. After the library update none of those members exist in that form, so the file fails to compile. The fix is a faithful port, not a behaviour change.

The enum-backed lookups now share one shape. There is a singleton exposing `Instance.Names`, and the member names are common constants on `EnumDataSource`: `IdIntMember` and `NameMember`. Enum values move from `Values` to `Value`. I apply exactly that mapping instead of wrapping the new API in a local adapter. The task-state forms and the file-store dialog move to the same pattern, and a shim would only hide the inconsistency. `IdIntMember` suggests the combo value is an int. That should match `AccessLevelIdColumn`, but I still need to check that assigning `Value.Public` as the column default converts cleanly, as `Values.Public` did. The button kinds become `FileOpen` and `FileScan`. The end-edit helper now lives at `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, and I call it with the full name so it cannot clash with anything else named `BindingSourceHelper`.

The server-time call now takes the connection, and optionally the transaction. In the save path I pass the `connection` and `transaction` already in scope, so the timestamp query runs inside the open transaction. A separate connection could hit a missing connection string, or block on locks the transaction holds. The dialog passes only its `Connection`, which is probably fine there because it calls it before its own update. Here the call sits inside the transaction block, so the transaction has to go along with it.

The change-log type is the one point that needs a decision. `Modified` is gone, and `User` appears to be the replacement for a manual edit recorded from a form. I use it in both file-store forms for consistency, but I still need to check its integer value against what the change-log viewer filters and shows. Otherwise entries written from now on could be grouped differently from older ones. The insert statement and its other parameters stay as they are.

Other callers of the old names probably exist in files I have not touched yet, so a full build is the real check. For tests, I want to pin down several behaviours. A new record should start as Public, with Open/Scan buttons. The access-level combo should show names and store ids. An unfinished editor value should still make `HasChanges` return true. A save of a new record should set `CreateDate` from the server within the same transaction, and should write one `TableChangeLog` row with the expected `TypeId`.